Several tests open a size's level picker by repeating the same two start-screen clicks inline, and the test helper `Game` offers no way to stop at the picker. Tests should reach the picker of a size through one shared step, so the navigation lives in one place.

Today `Game.OpenGrid(int size, int level = 1)` clicks "ramdomFreeMode", then "Button" + size + size, then "Button" + level + "a". Tests in StartTests and PickerTests that need to stop at the picker and not go into a grid cannot use it. So they copy the first two clicks by hand. If the start-screen navigation changes, every copy has to change with it. I'll split the picker part out into `OpenPicker(size)` and have `OpenGrid` call it and then click "Button1a".

I'm also dropping the `level` parameter. Its only purpose was to open a later, already-unlocked level. A caller that really wants another level can now open the picker and click that button itself. That keeps `OpenGrid` focused on level 1, which the puzzle-fixing helper below it already assumes. I still need to check other callers for any non-default `level` argument before I remove it.

The inline copies in `LevelSelectOpensThePickerOfASizeAndRecordsIt`, `ALockedLevelDoesNothingAndLevelOneOpensItsGrid` and `BackAndEscapeReturnToLevelSelect` switch to `OpenPicker`. Their assertions stay the same, among them the "loaded scene level" + size + size line and the `currenlevel` pref in `LevelSelectOpensThePickerOfASizeAndRecordsIt`. Those assertions pin down that the helper lands on the same scene the manual clicks did.